Several problems in the designer's canvas items need fixing. Placeholder icons and the images copied into new projects are looked up relative to the working directory, so they go missing when the program starts from another folder. They should come from the program's own folder. When an item is switched to color mode, a previously shown picture stays on top and hides the chosen colour. Images and canvases should keep their picture. Copying an item drops its hidden character. Exporting an item's background image fails, because the picture is looked up somewhere it is not kept.

Today the default `_image` path and the fallback `bgImage.Source` are built by appending "\Images\empty_image_icon.png" to `Directory.GetCurrentDirectory()`. That only works when the process starts in the install folder. I'll build them with `Path.Combine` over `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the program runs from. The same pattern appears in other places: the alert icon, the project and layout tree icons, and the Images folder copied into new projects. Those should change in step so nothing still depends on the working directory. I'm keeping the relative "Images\..." segment as it is, so only the base path changes.

In the render-mode setter, the `RenderMode.Color` case sets `bgLabel.Background` but leaves `bgImage.Source` alone. The image control sits over the label, so the colour stays hidden. I'll clear `bgImage.Source` in that case, but not for `LCTType.Image` or `LCTType.Canvas`, because those show their picture in every mode and clearing it would blank them.

`getBGImageBuffer` casts `bgLabel.Background` to an `ImageBrush`, but the picture lives in `bgImage.Source`, so the cast throws. I'll read `bgImage.Source` as a `BitmapSource` instead. It will still throw when no picture is shown, and I'll say so in the doc comment. The copy helper copies `visibility` but not `hiddenChar`, so I'll add that.

Related fixes elsewhere: buttons should save colour and frame, and inputs frame, into their state only in color mode, which matches how they are restored. Input copies need to carry over image and frame, and button copies `onlyData`.

Tests should check four things:
- a non-image item switched to Color has a null `bgImage.Source`, while Image and Canvas items keep theirs;
- a copied item keeps its `hiddenChar`;
- `getBGImageBuffer` returns JPEG bytes for an item that shows a picture;
- the empty-icon path resolves under the base directory even after the working directory changes.